The compta/paye module and the user module already share their database connection settings, but the newer Variables part of the application does not get them. When a dossier is opened, code that relies on BraleZo.Variables does not know the database type, server, catalog or instance, and it does not know which société is open. It should open the same database as the rest of the application and see the same company names.

Each setter in the ComptaPaye Class_var stores its value and passes it on to BraleZo.Utilisateur.Class_var. There are four: Set_type, Set_serveur, Set_catalog and Set_instance. The doc comment says this is so both modules open the same database. The Variables namespace keeps its own connection settings, which nothing fills in, so any query it runs either goes to an empty connection or to the wrong one. I want to follow the same pattern and add one more call in each setter, to BraleZo.Variables.Class_var with the same value. That keeps a single entry point for configuration. The other option is to make Variables read the ComptaPaye getters directly, but that would tie the lower module to ComptaPaye. I still need to check that BraleZo.Variables.Class_var exists and has those four setters, and that the project reference is in place. The doc comment should also be updated to mention the third module.

The société names need the same treatment. Where the société row is loaded, I copy _nom_courant and _raison_sociale into a new static holder, BraleZo.Variables.Class_societe. Those copies are written only when that row is read, so if the load fails they keep whatever was there before. That is probably stale data when switching from one dossier to another, and I should look at that. A test should call each ComptaPaye setter and check that the Variables getters return the same value. It should also load a société and check that the Variables names match.